Creating a text control with initial content throws a null reference when no story properties are available. This happens because the code always writes a default-language content dictionary entry. A text created without a story should still be created and should keep its plain content.

Right now, when content is non-null, the text factory sets "content" and then always builds "contentDictionary" as defaultLanguage:content from storyProperties.defaultLanguage. Without story properties, for example when a text is made outside any story, that dereference fails, and the text never gets returned. Plain content does not depend on a language, so I only want to skip the dictionary entry. I'll keep setting "content", and I'll write the dictionary only when storyProperties is non-null. I'm not inventing a fallback language code. That would probably write an entry under a language the story never declared.

I'll update the comment to say the dictionary entry comes with story properties. Callers that pass story properties behave as before. A test should create a text with content and null story properties and check that it returns with content set. It should also confirm that the "en:Hello"-style entry still appears when story properties exist.